When capturing person details from a FLIP quote, an insured life that is not the owner and has an empty product relation code makes the screen throw. Such lives should be initialised like any other non-"V" life, without crashing.

Right now, when CurrentProcess.FromFLIPQuote is set and the current insured life is not the owner, the code calls Substring(0, 1) on ProductRelationCode.Val to check whether the code starts with "V". The existing comment already admits that this throws on an empty code. When it throws, InitialiseFLIPInsuredLife never runs for that life, and the step that saves the shared address after it is skipped too. An empty code is clearly not a "V" code, so the life should go through the initialisation branch.

I am adding a string.IsNullOrEmpty check in front of the Substring call. It short-circuits, so a null value is also covered. I could have used StartsWith("V") instead, but it would throw on null. The explicit guard also makes clear that empty means "initialise", and the comment needs updating to say so. A test should pin down that a non-owner life with an empty code gets initialised and does not throw, that codes starting with "V" are still skipped, and that other codes still initialise.